The game scripts are full of throwaway temporaries: locals assigned once and used once, and a WWW object stored but never read. They add noise and compiler warnings about unused variables. Behaviour must stay exactly the same. This is a pure readability cleanup in BM_system and its neighbours.

In BM_system, the player-placement routine copies the ball's x into a float `nowX`, or sets an int `nowX` to zero, only to write it straight into `nowPos.x`. The post routine assigns the new WWW to `w`, which nothing reads. That probably draws an unused-variable warning. I will write the values directly into `nowPos.x`. I will construct the WWW without binding it. Constructing it is what starts the request, so a bare `new` expression keeps the side effect.

The int-to-float conversion of the zero is implicit either way, so the assigned value does not change. The other scripts get the same treatment. BM_ball and FX_logoFlash inline the random angle, and BM_ball switches directly on the layer. BM_menu renames `doWhat`'s parameter to `SL`, drops its alias, folds the `go` declaration, iterates `nowList` directly and deletes an unused `time`. Nothing here needs a new test. A quick play-through should confirm that player positioning, the score post and the menus still behave as before.